The shared stage fixture that the game-flow tests build on does not assemble enough of a real stage to test the flows that matter most. It has no camera, no working pause menu, no intro info panel and no functioning restart button. It also does not set up the world and start delay. Because of this, there is no way to write tests for the main end-to-end flows: the intro panel that starts a stage, clearing a stage at the goal, pausing and resuming, quitting to the menu, dying until game over, a time-over restart, and leaving a stage for the world map. The fixture needs to provide these pieces, and the tests need direct access to them.

Today Stage.Build adds a Main component to an inactive "Main" object and keeps that component as s.Main, then fills in MunicionMain before activating the object. That reference may not be the instance the game actually uses. Main probably registers itself as Main.MainObject when it wakes, and it may discard duplicates. So I want to activate the object first and then take s.Main from Main.MainObject, so that the tests read and write the same state the scripts do. I will still set MunicionMain on the freshly added component before activation, since its Awake probably expects the array to exist. Once the object is live I set CurrentWorld to 1 and DelayInicio to 5. The info panel probably needs the world number to print "Stage 1-1" and the delay to decide when it goes away.

Next come the HUD pieces that currently exist only as empty children. The "Pausa" child gets a Pause component whose ObjetoPausa is the child itself. A "Main Camera" is created at the origin, because the pause panel appears to position itself relative to the camera. The tests move the camera and check where the panel lands. Info gets two text children, StageInfo and EnemyInfo, and an InfoScript wired to them with MusicOn true, so the intro sequence starts the world music. The game-over button is currently created inline and thrown away. I will keep it as GameOverButton, put its label text on it, and attach a Restart with StageNumber 1, WorldNumber 1 and Mapas set to "Mapa1". That way, restarting while alive has a concrete map scene to load. Tests need the new Text fields and the Restart reference so they can assert the labels and call RestartF directly.

The activation order also matters. At the moment the UI root is activated before the player. With InfoScript and Pause now living under the UI, their Awake/Start probably look up the player script or its state. So the player is activated first and the UI second. The `before` callback still runs before either, so things like setting ObjetivoStage or Tiempo keep working.

Tests should pin down several things. The info panel text should show the stage and enemy count, then hide after the delay with the world music playing. Reaching the goal should produce the "Stage Clear" and "Done" labels. Escape, application pause or focus loss should freeze time, show the panel and disable the controls, and resume should undo all of that. Repeated deaths should count lives down to "x0", end in "Game Over" and "Back", and lead to "Principal". Time over should reload the stage through the restart scene. Restarting while alive should go to "Mapa1". Lives decrementing and SalePartida restoring timeScale are being corrected elsewhere, and these tests depend on those fixes.